The per-screen position report lists every child of a screen, so anything else parented under a screen shows up alongside the real objects and clutters the output. The report should list only creatures, boxes and pills, each at the position it really stands.

Right now the loop walks every child of each screen's transform. It picks the first child's localPosition when that child has a Collider (a creature's body), and the thing's own localPosition otherwise. It then appends a line for every child, whatever it is. The comment says the report is meant for creatures, boxes and pills, but the code never filters. Any other object under a screen falls into the fallback branch and gets reported as if it were a box or pill.

I'll compute the creature test once, as a boolean, and use it both to decide inclusion and to choose the position. A child is reported only if it is a creature or is named exactly "box" or "pill". Matching by name probably fits how boxes and pills are told apart elsewhere, but that needs checking, since renamed or clone-suffixed instances would be skipped. A test should confirm that an unrelated child produces no line, and that creatures, boxes and pills still report the same positions as before.